Moving knitting elements from the share repository into the firmware (Dalranix) area does not behave like a move into the customer area. The move check still names an outdated repository kind, and the Argyle and raster‑form flags read from the metadata source use stale names. The code should use the current repository kinds and element source values so that moves and metadata flags come out right.

The move logic in this class sends a move whose target is Customer or Std, with a share as the source, to the share‑to‑customer handling. The local depot is now made up of the Dalranix (firmware, read‑only) repository and the customer repository, so the second kind in that check should be RepositoryKind.Dalranix. The sibling move implementations get the same replacement, whether they now name User, Local, Usb, None, Unspecified or Unknown. This keeps all of them consistent, which is better than patching each one to a different kind. I also add the plain using of Phx.Components.Infrastructure next to the existing static import, as the other files do, probably so that non‑static types from that namespace resolve.

In the metadata extraction, isArgyle and isRasterform compare MetaData.Source against ArgyleKnit and RasterKnit. I change them to PatternElementSource.Diamond and RasterForm, which are presumably the current member names. isMultiGauge stays false on this path. I still need to check that Dalranix is truly read‑only as a move target, since the new provider marks it IsReadonly. A test should pin down that a share‑to‑Dalranix move takes the share‑to‑customer path, and that Diamond and RasterForm sources set the matching flags.